ExecuteReader in the PreAuditDB data access class leaves database connections open. Closing the returned reader does not release the connection, and if executing the reader fails the connection stays open until garbage collection. Under load this can exhaust the connection pool. Connections should be released promptly in both cases.

Right now ExecuteReader sets CommandText from m_strProcName and gets a connection from m_sqldbcon.GetdbConnection(). It then calls m_sqlcmd.ExecuteReader() with no behavior flag. The doc comment already says the caller owns the reader and must close it, but closing a plain reader does not close its connection, so the connection only goes away at garbage collection. I'll pass CommandBehavior.CloseConnection so that closing the reader also closes the connection. That keeps the method signature and the caller's job the same. Closing the connection inside the method on success is not an option, because the reader needs it open.

On failure, the catch block wraps the error in an ApplicationException and never closes anything. I'll call m_sqldbcon.ClosedbConnection() before the rethrow. I still need to check that ClosedbConnection is safe when the connection never opened. The doc comment should say that "not closed here" applies only on success. A test should confirm that disposing the reader leaves the connection closed, and that a failing procedure closes it before the exception reaches the caller.